The generated wrapper methods on the shift request swap lines record call their per-method reentrancy helpers and the chain-of-command helper by short names such as kzs, kzt, ong, onh, oni and onj. Those names say nothing about what they do, so anyone reading or debugging getShiftSwapNature, getShiftSwapFrequency, checkShiftValidity, checkOffValidity or checkOverLapShift has to trace each call to understand it. The helpers should have descriptive names that match their purpose, and the CoC helper entry points should match the methods they serve. Runtime behaviour must not change.

Each wrapper works the same way today. It declares a Stack<int>, fetches a per-method stack keyed by a string with kzs, pushes 0, and then calls into DRABETROShiftRequestSwapLinesCoCHelper. The finally block pops, and when the count is zero or less it calls kzt with the same key to release the stack. The comments describe this: nested entries share one stack, and an extension that calls next reaches the core implementation instead of looping. The logic is fine. The problem is only readability. The names kzs, kzt, ong, onh, oni and onj are unclear and describe nothing.

I plan to rename in place. The stack accessor becomes getDelMarkerStack and the release becomes removeDelMarkerStack. These are used the same way across the sibling wrapper files, so I change those call sites together. In this file the helper calls become getShiftSwapNature, getShiftSwapFrequency, checkShiftValidity and checkOffValidity, which are the names of the wrappers that call them. I could add readable aliases that forward to the old names, but that leaves two names for one thing and the opaque ones still appear in the code. A straight rename at the declarations and every call site is cleaner.

Some things must stay exactly as they are: the string keys passed to both calls, the Push(0) and Pop pairing, the count <= 0 test, and the return or void shape of each wrapper. If a key changed between acquire and release, the stack for that method would never be freed, so I keep each literal identical in both places.

I am not renaming everything in this pass. checkOverLapShift still calls onk. In the other wrapper files, checkOverLapOff still calls onl, initValue calls ono, getCurShift calls onp, and checkOffDateValidity calls onq. Only the stack accessor and release names change at those call sites. This is consistent as long as the helper class still declares those names. I still need to look at the CoC helper to confirm that the four helper methods I rename are declared under their new names and that onk through onq stay declared as they are. Any mismatch is a compile error, not a silent fault.

Other code also has to change. The declarations of kzs and kzt need the new names. The four CoC helper methods need renaming in the helper class. Every other wrapper that calls the stack pair must be updated too, or the build breaks. I still need to search the whole project for remaining kzs or kzt references, including files beyond the ones I am editing.

For tests, a clean build is the first check. After that I want behavioural tests that show nothing moved. Calling getShiftSwapNature, checkShiftValidity and the others should return the same results as before. An extension that calls next should reach the core implementation exactly once, not recurse. After the outermost call returns, the per-method stack for that key should be released, and after a nested call it should still be held until the outer call finishes.